Two things in the level are wrong. Breaking a ring box, either with the spin attack or with a homing attack, adds five rings to the count, but the on-screen ring display never updates. The speedometer needle also always starts from zero degrees, so it cannot be placed on a gauge face whose zero mark sits at some other angle. The box rings should show on the HUD at once. The needle should start from a configurable zero-speed angle and sweep from there.

Today both the Attack trigger and the box branch of the PlayerMovement homing attack add five to Rings.Instance.rings directly. A comment in Attack even says it bypasses ChangeRings. Probably only ChangeRings refreshes display.text, which is why the number changes but the HUD does not. The fix is to call ChangeRings(5) in both places instead of writing the field. I am not adding a refresh step in each caller, because that would copy the UI logic around. The level tests then check rings.display.text for "Rings: 5" rather than the raw field, since the visible text is the behaviour that matters.

For the Speedometer, the rotation is currently speedFactor * speedRatio, so the needle always reads from 0. I want to add a ZERO_SPEED_ROTATION base angle and return that plus the scaled sweep. I still need to check how speedFactor is derived: the test sets MAX_SPEED_ROTATION to 210 and ZERO_SPEED_ROTATION to 30, then expects 30 + 180 * speed / 80, so the sweep should be the difference between the two. The spindash path, which uses tempSpeed / maxFullSpeed, must get the same offset. The test should pin down both the normal-running and spindash-prepping angles with a nonzero base.